When the server rejects a temporary media upload (for example, an empty file), UploadTemporaryMediaItemAsync silently returns null instead of an id. Callers can't tell what went wrong. A refused upload should surface as an error carrying the server's status and response body.

Right now the upload method only handles the success branch inside its try block. It persists the temporary media item and returns mediaItemId. For a non-success status code it falls out of the try, skips the catch, and reaches the final return null. The comment before that return even admits this. So an empty file the server refuses comes back to the caller as "no id", with no explanation.

I want the non-success case to throw inside the try. That way it flows through the existing catch, which wraps the error with decodeException into a DDRequestException. Callers then see the same exception type as for other failures, so I don't need a separate error path. I'll read the response body and include it in an HttpRequestException along with the numeric and named status code, so decodeException has something useful to work with.

The trailing return null becomes unreachable in practice, and I'll update the comment to say so. The test should assert that uploading an empty MemoryStream throws DDRequestException.